The local variable that holds the raw EntryDATE-3A text for the retirement date under LST is named `_DateRetirediLST`. The stray "i" breaks the naming pattern of the neighbouring fields. It should be renamed so the block reads consistently and is easy to search. Behaviour must stay the same.

The code reads each retirement date the same way. It selects a node under `Settings.Default.FormLA540PageW` into a string named after the target property with a leading underscore, and calls `Convert.ToDateTime` if the string is not empty. The siblings `_DateRetiredSpouseLSE` and `_DateRetiredSpouseLST` follow this pattern. The one for EntryDATE-3A is called `_DateRetirediLST` even though it fills `DateRetiredLST`. The extra "i" looks like a typo. Searching for the property name will not find its source variable, and a reader might think it refers to something else.

I will rename only the local in its declaration, the empty-string check and the conversion. I won't touch the XPath, the node name or the property, so parsing and assignment work exactly as they do now. Because it is a local inside this block, no other file needs to change. I should still confirm that nothing else in the method uses the old name. No new test is needed beyond checking that the file still builds and that existing interview-date tests still pass.